Saving a model config stores paths relative to the model's folder, but they are resolved against the config file's folder when read back, so saved configs can point at the wrong files. Paths should relativize against the config file's location. The sample JSON dump should also serialize Vector3 values cleanly.

In the save routine, after the null check on `path`, the code calls `ToRelativePath(model)` before working out `folderPath` from `Path.GetDirectoryName(path)`. That makes paths under the model's folder relative. However, `GenerateAbsolutePath` rebuilds absolute paths from the config file's location. When the model and the config live in different folders, the written relative paths do not round-trip. The fix is to pass `path` instead, so relativization uses the same base that reading uses. The call still mutates this instance. Afterwards, only a model inside the config's folder loses its absolute path; anything outside stays absolute. I'll reword the comment to say exactly that. I should probably also check that `ToRelativePath` takes the directory of whatever path it is given, rather than assuming a model file.

Separately, the example that serializes `myObj` with `JsonConvert.SerializeObject` only passes `Formatting.Indented`. Unity `Vector3` values can serialize badly with Json.NET, probably because of their computed properties such as `normalized`, so I'll pass a `Vector3Converter`, which I still need to confirm exists and handles reading. A test should save a config into a folder other than the model's folder, reload it, and check that the resolved model path matches the original absolute path. It should also check that a model inside the config folder is stored as a relative path.